The profile loading, saving and counting code uses meaningless local names such as text, text2, num and array. That makes it hard to tell the profile file name from its full path, or a counter from the profile array. I want these methods to read clearly with descriptive names and no needless temporaries. Behaviour must stay exactly the same: the same save file names and locations, the same load and skip rules, and the same count of filled slots.

LoadProfiles and the save method each build "Profile" plus the index into a local called text. They then build persistentDataPath + "/" + text + ".sav" into text2. text2 is what gets passed to File.Exists, TinyXmlReader and TinyXmlWriter. Nothing in those names says that one is a bare file name and the other a full path, so the comments end up doing that job. I'll rename them fileName and path. I'm keeping the concatenation itself untouched. Pulling it into a shared helper is tempting since both methods repeat it, but that changes structure rather than just readability, and the names alone remove the confusion. In GetProfileCount, num becomes count, and the array local that only aliases profiles goes away. The foreach can iterate profiles directly with identical semantics, because the field is read once either way.

This is purely local renaming inside method bodies, so no signatures, callers or other files need to change. The points to guard are that the string pieces stay in the same order and that every use site switches to the new name, including the Exists check, the reader and the writer. A test should check that saving slot 0 writes "Profile0.sav" under persistentDataPath and that loading reads it back. It should also check that a missing file leaves the default profile in its slot, and that GetProfileCount counts only non-null entries.